On the purchase request screen, the supplier quotes button (عروض الموردين) misbehaves when the order workflow strip is refreshed before the strip itself is visible, for example while the form is still loading. The button stays disabled, gives no tooltip and never shows its supplier count, even though it should be offered. It should be enabled, show its guidance tooltip and carry the RFQ count whenever the conditions say it belongs there, whether or not its container has been shown yet.

The refresh in FrmFatora sets BtnOrderWfQuotes.Visible from the conditions: open for action, BookType 13, RemainingToOrder > 0 and OrderWfCanCreate(orderType). It then reads BtnOrderWfQuotes.Visible back to decide Enabled, the "save the purchase request first" tooltip and whether to append snapshot.RfqSupplierCount to the text. In WinForms, the Visible getter also reflects the parent. If the strip holding the button is still hidden when this code runs, the getter returns False right after we assign True. The button then ends up disabled, with an empty tooltip and plain text. Once the strip appears, the button is shown but stays stuck in that state until the next refresh.

I'm putting the computed condition in a local, quotesShown, assigning it to Visible and using it for the other three decisions. That removes the dependence on the parent's state. I could instead show the strip earlier, or reorder the refresh, but that is fragile and affects the other buttons. BtnOrderWfCreateOrder sets only Visible here, so it has no read-back problem. The "disabled whenever hidden" rule still holds because it now uses the intended visibility. A job test that opens a purchase request, saves it as final and refreshes before the form is shown should find the quotes button enabled. The new order-workflow tests probably go that route through the screens.